The project will not build with the new files alone. The data table row classes and the local request helper being added use shared enumerations for plane and sub-plane kinds, the currency a price is paid in, the store ids of packs and battle items, in-game item and loot kinds, Kakao message kinds, gift message flags and how often a notice is shown. None of these are defined anywhere. The community event state also has no "nothing pending" value. The types need to exist with values that match the numbers stored in the game data tables, so that rows load correctly and the game compiles and runs.

The shared enum file holds the game-wide enumerations. `CommunityEventState` currently ends at `OnAllDeleteParteInvite`, and the file ends with `BuySDKType`. The new table row classes declare fields typed `MAIN_PLANE_TYPE`, `SUB_TYPE` and `BUY_TYPE`. `QDataLootItem.LootData` is documented as indexed "by LootItemType". The request helper works with item, message and notice kinds. None of these types exist, so compilation would fail. I also want a neutral `CommunityEventState` value for when no event is pending.

I'll put the new types in this file next to the existing ones rather than nesting them inside the row classes. Several files use them: the tables, the helper and probably the UI, and every other shared enum already lives here. I'll add `Null` at the end of `CommunityEventState` so the ordinals of the existing members stay the same. Anything stored or compared by number keeps working that way.

Values matter wherever an enum mirrors table data. `BUY_TYPE` gets explicit values (Core = 0, Crystal = 1, Money = 2) because `PriceType` and `BuyType` are read from table columns. The plane and sub-plane index enums, `PRODUCTID` and `ITEMTYPE` carry the exact `MainShipInfo.Idx`, `SubShipInfo.Idx` and `QDataStore.StoreID` numbers. Those are spelled out, with a comment naming the field each one matches. `LootItemType` has to follow the order of the `LootData` array, and `INGAME_ITEM_ID` has to follow the item ids. Both get explicit numbers so that reordering the members later cannot shift them silently. For the plane-type and message enums, order alone is enough for now. Still, I need to check the table data to confirm that plane types are stored in that order.

Before finishing I still need to check a few things. No other file may already define any of these names, or there will be duplicate-definition errors. `eUIText`, `STORE_RETURN_TYPE`, `STOREITEM_VALUETYPE` and `INGAME_ITEM_CATEGORY`, which the row classes also use, must exist somewhere. A test should load a store row whose price type is 2 and get `Money`. It should confirm that the store id enums match their table rows and that `LootData[(int)LootItemType.Shield]` reads the shield rate. It should also check that the existing `CommunityEventState` members keep their numeric values.